The label at the top of this screen's window shows the position, size and receiving-card count as a bare string: "(x,y) w×h  n". It has no captions, so users can't tell which number means what. It is also fixed, so it doesn't follow the chosen language. The label should read clearly, for example "位置(x,y) 尺寸w×h 接收卡n张", and should be translated along with the rest of the window when the language changes.

Right now the constructor takes the ILEDDisplayInfo at screenIndex as a local, pulls the scan-board regions from it if it is a ComplexLEDDisplayInfo, and sets label_Screen.Text once by concatenating X, Y, Width, Height and ScannerCount. Since the screen isn't kept anywhere, UpdateLaguage has nothing to rebuild that text from, and that is why the label misses language switches. I'll store the screen in a readonly _screen field. The label text then moves into UpdateLaguage as a string.Format over GetText("GlobalScreenInfo", ...), with a Chinese default that puts captions around the five values. The constructor calls UpdateLaguage(null, null) so the label and all the other texts get their defaults from one place, not from a second hard-coded copy.

Calling it with a null table is fine only if GetText falls back to its default when _hsLangTable is null. The other labels already rely on that, but it is worth a quick check. The "GlobalScreenInfo" key probably has to be added to the language resource files, and the translations must keep all five placeholders, or the label will drop some of the values. A test should build the window for a ComplexLEDDisplayInfo with a known number of scan boards. It should check that label_Screen shows the position, size and card count in the default wording, and that after UpdateLaguage with a table holding that key the label uses the translated format.